Two product-card behaviours have no automated coverage. With "Formu Kapatma" ticked, saving should leave the card open but cleared, and a product typed in afterwards must never overwrite the one just saved. Also, the card's "Resim Bul" image search for a barcode in neither database should open and close on its own, not hang a test run. Both need regression tests.

The existing tests drive the product card through `Calistir`, `KartAc` and `Cagir(kart, "button4_Click_1")` against a test database reached through `vt.Yerel()`. The seeded product appears to be barcode "111" named "ÇAY". Nothing yet checks what happens when `checkBoxKapatma` is ticked. In that mode the form stays open after a save, so a leftover reference to the previously edited product could let the next save write over it. I check three things. After the first save, `kart.IsDisposed` is false. After typing barcode "8690000000001" and name "KAHVE" and saving again, product "111" is still named "ÇAY". No row with the new barcode exists. That last assertion probably holds because the second entry is missing required input, such as the quantity I blank before the first save. I still need to confirm that this is the actual reason the save is rejected, so the test is not passing by accident.

The second test builds `webOtoResimBul` directly with an unknown barcode and asserts that `ShowDialog()` returns `DialogResult.Cancel`. That pins down the requirement that the search dialog closes itself rather than waiting for the user. The `using` block disposes the dialog afterwards. No production code needs to change for either test. Both only lock in behaviour that should already hold.